Incrementally appending new blocks to the vertex buffer does not work as intended today. When only new data is added without a full refresh, the map step should succeed, keep the earlier vertex contents intact, and avoid stalling on the GPU, so streaming draws stay correct and fast.

On a forced refresh, the code maps with WriteDiscard and rewrites from offset zero. On the incremental path it maps with plain MapMode.Write and appends the new blocks after the used floats. If this buffer is a dynamic resource, which it probably is given the WriteDiscard use, Direct3D 11 only allows WriteDiscard or WriteNoOverwrite for it, so a plain Write map is likely to fail. Even where Write is allowed, it makes the CPU wait until the GPU has finished with the resource. WriteNoOverwrite fits the append pattern: the old contents stay in place, and I promise the driver not to touch regions that in-flight draws may still read.

That promise holds only because the incremental path writes strictly past the used floats. It becomes wrong if the append offset ever moves back into used space without a discard, so the existing choice to discard on bRequireVbAndCbUpdate has to stay. I also need to check whether the same map mode is used on a constant buffer anywhere here, because NoOverwrite on constant buffers needs newer feature support. A test should append blocks across several frames and confirm that the map succeeds and that the earlier vertices are unchanged.